The consultation queries in the doctors service compare the consultation status against bare numbers: 2 in the open-consultations query, and 1 in the future, today, next-day and "has upcoming" appointment lookups. Elsewhere the same services already compare against named `ConsultationStatus` members such as Ended and Missed. Readers cannot tell which state 1 or 2 means, and the numbers would silently break if the status values were ever renumbered. The variable `tommorow` is also misspelled in two methods. I want these comparisons to read as the named statuses they stand for, and the spelling fixed, with query results unchanged.

Today the consultation status filters in this service are literal integers. The query that builds open consultations requires `x.ConsultationStatus == 2`. The nutritionist appointment methods all require `x.ConsultationStatus == 1`. These are `GetFutureAppointmentsByOnlineNutritionistId`, the paid-and-pending existence check, `GetFutureAppointmentsIncludingCurrentDayByOnlineNutritionistId`, the today's-appointments query and `GetNextDayAppointmentsByOnlineNutritionistID`. Other queries in the same area already write `(int)ConsultationStatus.Ended` and `(int)ConsultationStatus.Missed`, so the literal numbers are simply a leftover inconsistency. Someone scanning these methods has to know the enum by heart to understand which consultations they return.

From how the methods are used, 1 looks like the status of a booked, not-yet-held appointment, and 2 the status of a newly paid consultation waiting to be opened. Before I rewrite anything, I need to open the `ConsultationStatus` enum and confirm that `Pending` has the underlying value 1 and `New` has 2. If either differs, a named replacement would quietly change which rows come back, and this is meant to be a pure readability cleanup.

I'm keeping the `ConsultationStatus` property on `Consultation` as an int and casting the enum member to int in each comparison. I could change the entity property to the enum type, but that would touch the mapping and every caller. The existing code in these services already settles on the `(int)ConsultationStatus.X` form, so matching it keeps the queries uniform. The cast of a constant enum member is folded before the expression tree reaches the provider, so the generated SQL should still compare against the same literal. While I'm in these methods, I'm also renaming the local `tommorow` to `tomorrow` in the two places it appears. Both are plain locals captured by the query, so the rename has no effect beyond readability. The date logic stays exactly as it is: one method uses `DateTime.Now.Date.AddDays(1)` with `>=`, and the other uses `DateTime.Today.AddDays(1)` with `==`.

The same pattern of literal statuses and cryptic names exists in neighbouring services, so I'm sweeping those too. That covers another `== 1` consultation check and the customer "has pending consultation" check. In the bank-transfer scheduled task, payment status 10 and order status 30 become `PaymentStatus.Pending` and `OrderStatus.Complete`, which needs a using for the payments namespace. I'm also renaming locals such as `cc`, `puu`, `endDateUlc` and `firtsDayOfCurrentMonthUtcTime`, and dropping some needless temporaries in the chat user service. Each of those enum mappings also needs checking against its definition before I swap it in.

Tests should pin behaviour rather than wording. I'd seed consultations with each status value and check that the future, today and next-day appointment queries return only the pending ones for the given nutritionist, including, for the future and today queries, consultations where the nutritionist is only a participant. The open-consultations query should return only the new, paid, non-deleted ones that have appointment intervals. A further test should confirm that `Pending` and `New` keep their numeric values, so a future renumbering of the enum is caught rather than hidden.